Buying stamina or energy from the money bar does not work as it should: at 60/80 stamina a buy is either refused or capped far below the level's maximum. Login gift rows that give stamina hit the same low ceiling. The shop's refresh label also shows the wrong hour instead of 6:00. Stamina and energy should be buyable until a sensible threshold above any level's maximum and held up to a high cap. The shop's daily refresh should read 6:00. Players currently lose purchases and see misleading times.

In ConstValue, TiliTotalMax, TiliBuyMax, JingliTotalMax and JingliBuyMax are set to 41, 42, 43 and 44, and RefreshTimeSixOclock to 75. These read like running index numbers, not game values, and the neighbouring entries follow the same pattern. With a buy limit of 42, a player at 60 stamina is already past the point where buying stops. With a total cap of 41, anything added is clipped below the level's StrengthMax of 80. RefreshTimeSixOclock is probably read as hundredths of a second of the day and divided by 360000 to get an hour, so 75 comes out as 0 rather than 6.

I am giving these items real values rather than adding clamps or special cases in their readers, because every reader already treats them as limits and times. The total caps become 999 and the buy limits 500. I keep the buy limit below the total, so a buy started just under 500 still has room to land, and both sit above any level's StrengthMax or JinliMax, so buying over the displayed maximum (86/80) stays possible. RefreshTimeSixOclock becomes 2160000, the same unit and the same 6 o'clock entry as in MarketShopResetTimeList. I should still check that every reader of RefreshTimeSixOclock uses that unit, and that nothing else relies on the old small numbers.

Tests should pin down two things. First, a money-bar stamina buy at 60/80 spends 27 ingots, shows 86/80, and drops the remaining buys from 2/2 to 1/2. Second, the shop's TimeLabel shows 6:00. Before 6:00 the code shows the time alone, so the test should accept the label with or without the "Refreshes at" prefix.